The launcher kills the child server process in two places, on process exit and on SIGTERM, with the same inline try/catch copied into each handler. I'd like that shutdown logic written once, so both paths stay identical if it ever changes, with behaviour unchanged.

Right now, after Process.Start, the code registers two handlers. The ProcessExit handler and the SIGTERM handler (kept alive through onTerm from PosixSignalRegistration.Create) each contain their own copy of a try around server.Kill(true) with an empty catch. Any later change to how the server is stopped, such as logging or a graceful wait, would have to be made twice, and the two copies could easily drift apart.

I'll capture the kill in one local Action and have both handlers call it. A local delegate fits better than a separate static method, because it closes over the local server variable and keeps the shutdown logic right next to the Process.Start call. Behaviour stays the same: the whole process tree is still killed, exceptions are still swallowed, and calling it twice is harmless because the second kill just fails inside the try. No other code needs to change. A test, if one exists, should confirm that the server child is still terminated on both normal exit and SIGTERM.